When a hero levels up from XP and spends the point on the second perk of a mastery in the masteries panel, he should keep the special power his first perk gave: Mighty Whack for a fighter in weapons mastery, Bolt of Foom for a wizard in basic wizard mastery. Losing an earned power on advancing makes levelling up a penalty, so this needs to hold, and be checked, for both classes.

The theory XpLevelsTheHeroUpAndHisPointBuysTheNextPerkInTheMasteriesPanel runs a fighter and a wizard through gaining XP, opening the masteries panel and buying the second perk. At the end it checks only two things: iUnspentMasteryPoints is zero, and the second perk is in g.dungeonMans.perks. Nothing checks that buying the second perk leaves the first perk's grant in place. Buying the next perk probably rebuilds or replaces the hero's powers from the newest perk alone. I still need to look at the perk purchase path and any power refresh it triggers to find where the earlier grant gets dropped.

I want the guarantee pinned in the same end-to-end run, not in a separate unit test, because the real purchase path is the panel driven by keys. So I'll add a firstPerksPower parameter to the InlineData rows, sp_mighty_whack for the fighter and sp_bolt_of_foom for the wizard, and assert in the final check that g.dungeonMans.specialPowers holds that archetype. Keeping the two class rows matters because each goes through a different tab, and one class keeping its power does not show the other does. The fix must make that assertion pass without breaking the existing checks on spent points and the bought perk.